A history request built from the core ignores the chart in front. It always covers "now" on the daily time frame, whatever instrument, time frame, bar type or loaded range the chart shows. The default request never uses the core's settings either. Requests built this way should take the chart's instrument, time frame and bar type, span the bars already loaded, and link back to the last history request made. When no chart or no history datafeed is available, the default should come from the core's settings, or fall back to a one-day time frame. Without this, callers get a daily "now" request that doesn't match what the user is looking at.

Today the `DatafeedHistoryRequest(ICore core)` constructor compiles only its fallback. It sets `TimeFrame` to `Day1` and calls `SetToNow`. The real body sits behind `UNRESOLVED_API` because the core exposes no chart context and the datafeed manager has no last request. `CreateDefault` has the same problem: its compiled branch just forwards to that constructor. `CreateStore` and its companion method are excluded too, because `ITimeFrame.Interval` and `IInstrument.LoadBars` are missing. The core, instrument, time frame and history manager now gain the pieces the guarded code needs. These are `BarsData`, `DataSeriesToAttach`, `Interval`, `LoadBars`, `TimeFrame.GetByString` and `IHistoryManager.LastRequest`, which is recorded when history is requested. So I can drop the guards and let the real paths compile.

I am not just keeping the stub, because the stub is the bug. I also don't want to resurrect the old body unchanged. Its own note says the no-chart branch called `SetToNow` with a null `TimeFrame`, which then hit `TimeFrame.Clone`. So in that branch I assign `Day1` before `SetToNow`. That preserves today's observable fallback for the no-chart case.

The root request now comes from `core.HistoryManager?.LastRequest` rather than a datafeed manager, and the null-conditional keeps a missing history manager from throwing. In `CreateDefault`, the old test on `AsBuilder.Configuration.Datafeed` becomes a check that the history manager has a current history datafeed for `core.Instrument`. I still require `BarsData` to be non-null. I should confirm that `GetCurrentHistoryDatafeed` exists on the history manager with that signature. I also need to confirm that the `Period` markers the default path passes (`HistoryRequestCountIndefinite`, `DatafeedMarkerForDefaultCount`) resolve, since the old comment said they were missing. Finally, I need to check that `CreateStore` now compiles against the store type it builds.

Some edge cases matter here. `BarsData` can be present while its `TimeFrame` is null, and that must take the daily fallback. `LoadData` may return an empty list. In that case `GetBarTime` is asked for index -1 and the date-range step is skipped, so the request keeps only instrument, frame, bar type and root request.

Tests should pin down four cases. With no chart, the request is daily and at now, and it does not throw. With a loaded chart, the request carries the chart's instrument, time frame and bar type, and its range runs from the first bar's timestamp to the last. With an empty bar list, no range is set. With no history datafeed, `CreateDefault` takes the settings or "Day", 1 default instead of the core constructor.